The per-marker colour accessors of the MetaDraw control are stubs. Reading a marker's colour always gives black, and setting it does nothing. Users need to read and change the colour of each selection marker type on the underlying drawing, the same way marker size already works.

Today get_MarkerColor returns Color.Black no matter which marker is asked for, and set_MarkerColor has an empty body. A caller setting a marker colour sees no effect, and reading it back never shows the real value. The neighbouring MarkerSize setter already passes its value to the native layer through Module.SelSetMarkerSize, casting m_pMDraw to TMetaDraw* and guarding against a null pointer. I'll follow that pattern, which means both methods must become unsafe. Native calls for getting and setting the colour per marker are needed: SelGetMarkerColor and SelSetMarkerColor, each taking the marker as an int. If they don't exist yet, they must be added to the native side.

Colours need converting in both directions. Going in, I use Module.AMrgb2Dw to turn the Color into a DWORD. Coming back, I use ColorTranslator.FromWin32, which probably matches if AMrgb2Dw produces a COLORREF-style value; I should confirm that. When m_pMDraw is null, the getter keeps returning black and the setter silently does nothing, so a control without a drawing still works. A test should set a distinct colour on each MarkerType, check that it round-trips through the getter, and check that other marker types are not affected.